Three spots in the DllDataMan data manager throw exceptions on bad or empty input instead of failing gracefully. First, the broadcast file index returned from FileUpload may be empty or non-numeric. Second, the VMC layout conversion may return an empty list. Third, a map layout response may contain no LAYOUTINFO entries. Each case should be treated as "nothing usable" and follow the existing fallback path rather than crash.

After FileUpload writes the broadcast index back through ss, the code runs UInt32.Parse on it. The comment next to it already admits that Parse throws on an empty or non-numeric string and that nothing catches it. The next check already treats an index of 0 as "no usable index, don't send the table". So the natural fix is TryParse that falls back to 0 and feeds into that branch. I prefer this to wrapping the call in try/catch because it reuses the existing sentinel. After ConvertLayoutListForVMC, the layout method currently returns false only when it gives null. An empty list is probably just as useless downstream, and code after the check may index into it, so Count == 0 should return false too.

In the map info path, LAYOUTINFO[0].MAP is dereferenced without first checking that LAYOUTINFO is non-null and has an element. I'll add those guards so a response with no layouts leaves layoutInfoStub unchanged, as the comment says. The code further down should probably still be checked for other direct LAYOUTINFO[0] accesses. Tests should cover several cases: ss coming back empty, non-numeric and valid, with only valid input setting a non-zero index; an empty converted list returning false; and a response with null or empty LAYOUTINFO skipping ConvertMapInfo without throwing.